Callers that need every service charge for a booking passenger have to walk each fee and gather its charges themselves, and they must guard against null fee lists. The passenger model should offer a flattened view of all its fee charges. It should stay out of the serialized JSON.

Today the passenger model exposes Fees as an IEnumerable of PassengerFee, and each fee carries its own ServiceCharges. Any code that needs the passenger's charges as one sequence has to repeat the same nested loop. Either Fees or a fee's ServiceCharges can be null, so each caller also needs null checks. The logic belongs on the model. I'll add a read-only computed property that flattens the fees' charges with SelectMany. It returns an empty sequence when Fees is null and treats a null ServiceCharges on a fee as empty. That needs System.Linq.

I'm making it a computed getter rather than a stored, populated list so it can't fall out of sync with Fees. I'm marking it JsonIgnore because it only re-exposes existing fee data, and serializing it would duplicate the charges in the payload. The type is fully qualified as Models.ServiceCharge, probably to avoid a name clash in this namespace. A test should cover null Fees, a fee with null ServiceCharges, and several fees whose charges are merged in order. It should also check that the property is absent from serialized output.